In the collect-15-gas tutorial step, when several rooms become ready before the gas amount changes, only the last room's blink effect gets recycled. The earlier rooms' effects stay on screen. Each room's blink effect should be cleaned up on the next gas change.

In Collect15GasStep, each ready room puts its blink effect into the shared blinkRoomFX field, parents it to the room and zeroes its local position. It then registers a one-shot handler on changeGasSignal that recycles blinkRoomFX. The lambda captures the field, not its value at that moment. If a second room becomes ready before gas changes, the field already points to the newer effect. Both handlers then recycle that same object, and the first room's effect is never returned to the pool. It keeps blinking.

My fix is to copy the field into a local, roomFX, just before calling AddOnce and recycle that local in the lambda. This way each handler owns exactly its own effect. The field still holds the most recent effect, so I am updating its doc comment to say that. I could make the field a list, but that would mean more bookkeeping for the same result. Other code that reads blinkRoomFX, such as step cleanup, probably sees only the last effect, and I should check it.

A test should make two rooms ready, raise one gas change, and check that both effects are recycled and that neither is recycled twice.